When an event string shorter than two characters reaches the on/off state lookup in RennoMex.Data, the code throws instead of resolving a state. Short strings should be handled gracefully by matching them against the configured ON/OFF texts, so one odd value cannot break processing.

Right now the state logic calls eventString.Substring(0,2) twice to test for an "ON" or "OF" prefix. Substring throws ArgumentOutOfRangeException whenever the string holds fewer than two characters, so an empty or one-character value never gets to the later branches that compare it with configRow[nameON] and the OFF column. The existing comment even warns about this limit, which shows the method relies on a precondition that the callers do not guarantee.

I'll use StartsWith with StringComparison.Ordinal. That keeps the exact case-sensitive, culture-free match the == comparison gives today, and it simply returns false for short strings, so they fall through to the stored-text checks. A separate length guard would also work, but it adds clutter for the same result. Null eventString would still throw; that case probably needs a look at the callers. Tests should cover an empty string, a single character that equals a configured ON or OFF text, and "ON…"/"OF…" prefixes to confirm they still map to 1 and 0.